The data store's auto-release switch has no test. Nothing checks that, with auto-release turned off, repeated reads share one session and return the same object. Nothing checks that turning it back on gives fresh objects per call. I want a test that pins both behaviours so regressions show up.

The store, ds in these tests, exposes SetAutoRelease and GetAutoRelease. By default each call probably opens and releases its own session, so two GetById calls for the same id should return distinct instances. With auto-release off, the session should stay open across calls, and the identity map should hand back the same object. Today no test covers this, so a change to session handling could silently break either side.

I'll add a Block with a fresh id from GenerateNewId. Then I'll turn auto-release off and assert that GetAutoRelease reports false and that two GetById results are Assert.Same. Restoring auto-release belongs in a finally block. Otherwise a failing assertion would leave ds in the wrong mode and disturb later tests that share it. After restoring, I'll assert that GetAutoRelease is true and that two reads are NotSame, which shows the held session was released and the default per-call behaviour is back. No production code needs to change for this.